Nothing guards the rule that only a share answer which actually grants energy marks the player as having shared and shows the reward dialog. A zero-energy answer must leave the player unmarked with no dialog. This rule, and the share tip's text afterwards, need a regression test.

The tests here already drive the 19001/19002 share commands through a GameHost and check what reaches the server log. None of them checks what a successful 19001 answer does to the player. As I read it, ShareDataHandler probably sets hasShared on PlayerDetailData and opens DlgGetReward only when tiLi is above zero. That still needs a look in the handler, but nothing else in the code has to change, so a test is the whole job. The risk is that someone simplifies the handler to key on codeState alone, and then every zero-energy share would count as a share.

The test enters the world map. It feeds handleData a codeState 0 answer with tiLi 0 and asserts that hasShared stays false and no "DlgGetReward(Clone)" exists. It then feeds a tiLi 10 answer and asserts the flag flips and the dialog appears. No window sends the request, because in the game the sharing SDK's answer would, and there is none here. Last, it opens DlgTipShare and checks that shareLabel reads "Share the game with your friends." so the tip text after a share is pinned too.